After the keyboard control is disposed, something can still trigger a resize, and the control crashes with a null reference because its layouts have been released. A disposed keyboard should ignore resize requests quietly rather than throw, so teardown stays clean.

ResizeRequired already returns early when ActiveLayoutIndex falls outside the bounds of m_Keyboard. That covers the constructor, where no layouts are loaded yet. The guard still reads m_Keyboard.Count directly, though. Dispose now releases the layouts and sets m_Keyboard to null, probably in another part of this change. So any resize that arrives after Dispose, from a late layout or size event, would throw a NullReferenceException before the index check can run.

The simplest fix is to add a null check at the front of the same guard, so a disposed keyboard is treated like an empty one and the size stays as it is. I prefer this to unhooking every caller of ResizeRequired, because I can't be sure every event path is detached before disposal. I'll update the comment to name both cases. A test should dispose the control, then raise a resize, and confirm nothing throws. It should also confirm that a keyboard with no layouts still returns early.